The check that decides whether hint text from an image actually shows up in a rendered frame is copied in several places, including the fruit factory message check. The copies sample glyph pixels, map them into the frame and count matches against fixed thresholds, and they can drift apart. I want every caller to use the one existing test, against a frame of whatever size the caller has, so readability verdicts stay consistent.

FruitFactoryMessageIsActuallyReadable walks every second pixel of the region, counts image pixels that are nearly opaque and bright (alpha at least 240, min channel at least 125, max at least 165), maps each into the frame through the NDC rectangle, and searches a 5x5 neighbourhood for a pixel within 55 per channel. It passes when more than 15 are expected and at least 75% match. The same loop already lives in ShowsImageRegion, but that method reads the frame size from _reviewFrameSize, while this caller takes its size from profile.Item2 and profile.Item3. That mismatch is probably why the loop was copied.

So I split ShowsImageRegion: the existing signature keeps reading _reviewFrameSize and forwards to a new overload that takes width and height explicitly. FruitFactoryMessageIsActuallyReadable becomes a one-line forward with the profile's size. SnapshotMatches in the other program, which has the same copy, forwards too. It can no longer report the matched and expected counts, so its report line says readable or not readable. I still need to check that the thresholds and mapping in ShowsImageRegion's loop match the copies exactly.

One behaviour changes. The shared method returns false when the width or height is not positive, or when the frame is shorter than width times height times four bytes. The copies had no such guard, so a short frame would index past the end. A test should confirm that a known readable and a known unreadable frame give the same verdicts as before, and that an undersized frame returns false instead of throwing.